Several small correctness problems in the sales core service need fixing. A VIP give rule that has a null Rules list crashes when disabled entries are filtered out. When an order and its items are saved, the order update runs outside the transaction and its outcome is ignored. Deleting a salesman counter record checks its state in memory and then deletes by YwNo alone, so it can remove a record whose state has just changed. A withdrawal request with a negative amount is not rejected. These should be handled reliably.

In the rule lookup, a missing rule is replaced with an empty one, but a found rule whose Rules is null goes straight to RemoveAll and throws. I'll default Rules to an empty list right after the fallback, so callers can always iterate it, as the comment promises. In the save path, the items are written and then dalOrder.Update(yyInfo, yyInfo.ID) runs, but not inside the transaction and with its return value dropped. I'll pass transaction and assign the outcome to result, so a failed order update counts as a failure. I still need to confirm that dalOrder has an Update overload taking a transaction and returning bool, and that the code after this rolls back when result is false.

For the salesman record, the YwState check happens on the fetched lsInfo, then DeleteByCondition matches only YwNo. The state can change between the two steps. I'll keep the null check and move the state rule into the SQL condition: YwState=0, plus YwState=1 when config.AllowReviewCounter is set. Checking only in memory would leave that window open. The method still returns true whether or not a row is deleted, which matches its current behaviour.

For withdrawals, curYe < lsInfo.YwJe allows any negative amount. I'll throw "参数错误" when YwJe < 0, before the balance check. Zero still passes, as it does now. Tests should cover a rule with null Rules, a failing order update making save return false, deletion with and without AllowReviewCounter against state 0, 1 and 2 rows, and a negative YwJe being rejected.